In `ChangeSkin` on `TouchHeroesUpgrade`, the random animation pick is stored in a variable named `tempNum1`. The name says nothing about what it holds, which makes the method harder to read and maintain. Give it a descriptive name without changing behaviour.

`ChangeSkin` plays the "ButtonTouchOn" sound and draws a random value with `Random.Range(0, arrNameAnim[index].Length)`. It then loops over the length of `arrNameAnim[index]`. Each pass resets the skeleton to its setup pose and sets track 0 to `arrNameAnim[index][tempNum1]`, looping. The variable is an index into the hero's animation-name array, so `tempNum1` hides its purpose. I'm renaming it `animIndex` at both uses.

This is a pure rename. It is a local inside one method, so nothing outside this file should depend on it. The range, the loop and the `SetAnimation` call keep their current form. The loop applies the same animation on every pass, and the repeated `GetComponent<SkeletonAnimation>()` calls are worth a separate look, but I'm keeping this change strictly behaviour-neutral. An empty `arrNameAnim[index]` is handled exactly as before. A check only needs to confirm the project still compiles and that tapping still plays the sound and a random animation from that hero's list.